Browsing the music library leaks memory. Every song or album row loads a thumbnail image, and the stream behind each image is never closed, so memory use keeps growing while scrolling long lists. Each image stream should be released once its bitmap has been filled.

In this file the song-data constructors build a BitmapImage and call SetSource. In one case the stream comes from song.Album.GetThumbnail(), inside an empty try/catch. In the other it comes from sri.Stream, taken from Application.GetResourceStream for a bundled placeholder image. Neither stream is ever disposed, so every item that gets constructed keeps a native stream alive. I'll wrap each call in a using block. The thumbnail stream goes into a local variable in the using. sri.Stream can be passed to the using directly. Once SetSource returns, the bitmap has probably read what it needs, though I should confirm that BitmapImage doesn't decode lazily on this platform after the stream closes. If GetThumbnail returns null, the using block handles it and the existing catch still swallows the SetSource failure.

The virtualized source's indexer builds thumbnails the same way, so it needs the same disposal. Its neighbouring fixes belong to the same cleanup: instances no longer dispose the shared static MediaLibrary, the index check becomes <=, and the groups are built off to the side and then published. A check on the image still needs a device-level memory observation while scrolling.